The certificate helper routines that set key provider info, export public keys, sign and encode certificates or requests, and export PFX blobs call native code through opaque names such as nsoftware1Systemaa and nsoftware1Systemaf.c. They also fill a provider-info record through single-letter fields a, b, c, d and g. Nobody can tell which CryptoAPI function or struct member is meant without tracing each one by hand. Please have these helpers refer to the native entry points and record fields by meaningful names. Observable behaviour must stay exactly the same.

Today CryptHelper wraps a handful of CryptoAPI calls. ExportPublicKeyInfo calls nsoftware1Systemaa.CryptExportPublicKeyInfo and fetches an error code through nsoftware1Systemaf.c. SetKeyProvInfo builds an nsoftware1Systema0 record and assigns its fields a, b, c, g and d before calling CertSetCertificateContextProperty with property id 2. SignAndEncodeCertificate and the request-signing path call CryptSignAndEncodeCertificate. ExportPublicKeyInfoEx calls nsoftware1Systemaa.a, and nothing in that name says it is a PFX export. The logic works, but a reader has to reverse-map each opaque name to the Win32 function or struct member it stands for.

The Win32 declarations now live in SecurityInterop, which already carries CryptExportPublicKeyInfo, CertSetCertificateContextProperty and the CertGetCertificateContextProperty overload taking a CryptProviderInfo pointer. So the natural move is to point CryptHelper at SecurityInterop.CryptExportPublicKeyInfo, SecurityInterop.CertSetCertificateContextProperty, SecurityInterop.CryptSignAndEncodeCertificate and SecurityInterop.PFXExportCertStoreEx. The last-error lookup should use CertificateInterop.NativeHelpers.GetLastErrorCode, which the certificate interop code already uses. I could add thin local aliases inside CryptHelper instead, but that would create a second naming layer for the same calls. Calling the shared interop class directly keeps one place to look. I am also marking CryptHelper partial, matching SecurityInterop, so helpers can later sit next to related code without a larger reshuffle.

The field renames need the most care. From the SecurityInterop.SetKeyProvInfo counterpart and the container/provider strings, the mapping is: a to pwszContainerName, b to pwszProvName, c to dwProvType, g to dwKeySpec and d to dwFlags. Swapping two of the uint fields, for example key spec and flags, would still compile because both are uint, yet it would write the wrong values into the native record. I will check each assignment against the Win32 CRYPT_KEY_PROV_INFO member names. The CryptProviderInfo declaration also still needs a look to confirm that renaming its members left the field order and sequential layout unchanged, since the native call reads the record by position.

Everything else in these methods should stay put. The provider-type override applies only when the provider name contains ':' after its first character. Both strings still get an explicit NUL terminator. The property id stays 2. The encoding and structure-type arguments stay 1 and 2 for certificates and 65537 and 4 for requests. ExportPublicKeyInfoEx still reads blob.cbData back and trims the result to that count. The error code captured in ExportPublicKeyInfo stays unused, and the exception text is unchanged. The pinning concerns noted in the doc comments for SetSignatureAlgorithm and the request-signing path are a separate issue that this rename does not touch. I won't let the rename obscure them.

Other call sites move with this. The SSPI delegate setup switches from CertApi to SecurityInterop's Secur32 and Schannel entry points. The certificate interop code switches from CryptoNative to SecurityInterop and gains a using for the private namespace. The using for WinSSL in SecurityInterop's file becomes a static import, so I need to confirm WinSSL is a type that supports that. Any other remaining references to the opaque type or class names across the project still need a search, because the old names should not survive anywhere.

For tests, the main thing to pin down is that the provider-info property reads back identically. Set key provider info on a freshly created certificate context with a known container, provider, type, flags and key spec. Then read it back through CertGetCertificateContextProperty and check each field. A separate case should give a provider with a colon after its first character and confirm the type derived from the name is used. Round-tripping a self-signed certificate and a signing request through the sign-and-encode paths, plus a PFX export whose returned length equals cbData, would cover the remaining renamed calls.